The best-lap race mode is incomplete in several ways. The on-screen throttle only advances power by one step per click, where it should accelerate while the button is held, like the keyboard keys. Pause and resume don't freeze the game at all. Stopping or restarting the race leaves the player's car, bots and central timer behind, so a restart piles up extra cars and quitting leaves them on the track. Outside the quiz, the race never goes through free practice before the laps. Wanted: a held throttle, a real pause, a clean stop, and a race that begins with a timed practice.

Today the mainframe reads `throttleS.pressed` from a `sc_button_pressed` component. That flag comes from a click that another component clears after the physics step, so a tap gives one `speedAcceleratore` step and holding does nothing more. Another component already in the project, `sc_button_accelleratore`, exposes an `accellera` flag, and by its name it probably stays true while the button is held. I'll switch the field type, the `GetComponent` call and the condition over to it. That is simpler than making the click-based button repeat. The scene setup has to follow: one throttle button parented under the HUD, with its camera set to the GUI camera, and the old button manager and duplicate "acceleratore" button dropped.

`Pause`, `PauseExit` and `GameStop` are empty right now. Pausing by `Time.timeScale` is the cheapest way to freeze both the physics and the timers. The other games' mainframes get the same treatment, so the whole project pauses the same way. `GameStop` also has to put the timescale back to 1, otherwise a stop while paused would leave the menus frozen. It should set `playing` false, stop the coroutines so that pending bot spawns never happen, clear `boost`, and destroy `car`, `centralTime` and every entry in `bot`. Destroying null entries is harmless, which covers bots that were never spawned. `Reset` already destroys the connector, but `PhotonNetwork.DestroyAll` won't reach the offline cars, so `Reset` should call `GameStop` as well.

For the practice phase, in `GameStart` when `!isQUIZ` I'll take the `sc_totem_bestlap`, hand it `giriGara` and a practice duration taken from the mainframe's `tempoQualifiche`, and set its state to 10. The totem's state machine then walks through practice, grid, semaphore, race and flag. The scene should stop writing `giriGara` into the totem directly and set the mainframe's values instead: 5 laps and 10 seconds. The quiz path stays untouched.

Tests should pin down several things. Holding the throttle button reaches `powerMax` of 300, and after release power decays only partway. The lap loop needs a bound so it ends after two laps. Online start shows "Free Practice" on the message board. In the quiz, during pause neither the quiz clock nor a bot moves, and the clock moves again on resume. A restart leaves exactly four cars, and quitting leaves none.